The Lua binding for QRCodeGenerator.CreateQrCode gives its two boolean arguments the placeholder names fn_param3 and fn_param4. Every other argument has a real name (plainText, eccLevel, eciMode, requestedVersion). Anyone reading or debugging the binding cannot tell which Lua argument controls which encoding option without looking up the library. That makes the overload branches and their default-value comments hard to check. The two booleans should be named for what they mean, in every text-based overload form. What scripts pass and what CreateQrCode receives must stay exactly the same.

The wrapper handles several text-based forms of CreateQrCode on a QRCodeGenerator instance, with one branch for each argument count the script can supply. The longest branch reads plainText from stack slot 2, eccLevel from slot 3, two booleans from slots 4 and 5 with lua_toboolean, eciMode from slot 6, and requestedVersion from slot 7 through xlua_tointeger. The shorter branches fill in the missing tail with fixed values: false for any missing boolean, EciMode.Default for the mode, and -1 for the version. Every branch then makes the same six-argument call.

The problem is only the names. The two booleans are called fn_param3 and fn_param4, so nothing at the call site says what they switch. The comment in the one-boolean branch shows this. It has to say "it fills the first boolean parameter and the second is false", because there is no name to point to. The library's matching parameters are probably forceUtf8 and utf8BOM, in that order. Before settling on these names I still need to confirm them against the CreateQrCode signature in the QRCoder version the project uses, because using names in the wrong order would be worse than leaving the placeholders.

I could leave the locals alone and add comments, or pass named arguments at the call. Comments would add more prose to blocks that are already full of it, and they can drift away from the code. Named arguments would leave the placeholder locals in place. Renaming the locals to forceUtf8 and utf8BOM matches the convention the other arguments already follow, where each local carries its parameter's name. It also makes every call line read the same way across the branches. I plan to rename consistently in all five branches, including the ones where the values are the literal false, so that no branch keeps the old names.

This should not change behaviour, and I want to keep it that way. The stack slots stay 4 and 5. lua_toboolean still treats nil and false as false and any other value as true, so a script that passes a number or a string in those slots gets the same result as before. The order of arguments in the CreateQrCode call stays the same, so forceUtf8 still takes slot 4 and utf8BOM still takes slot 5. The defaults in the shorter forms stay false, EciMode.Default and -1. The fractional-version truncation noted in the seven-argument branch is untouched. The one-boolean comment now reads correctly against the new names: the given boolean is forceUtf8 and utf8BOM is false.

Other places in the file may still use fn_param names, for example other overloads or byte-based forms of CreateQrCode. Those need a look so the naming is consistent, but I would only change them where the mapping to the library parameter is just as clear. The locals exist only inside each branch, so no other code depends on them.

A test should confirm that the rename changed nothing. For each argument count from three to seven, calling CreateQrCode from Lua should produce the same module matrix as calling the C# method directly with the expected values. One case should pass true only in slot 4 and false in slot 5, and another the reverse, so that a swap between forceUtf8 and utf8BOM would fail the test. Input text with non-ASCII characters makes that difference visible.